The game player script layer has "found" and "lost" commands that reach into EasyAR's image-target behaviour. This ties a general-purpose player to one AR SDK. The player should carry no AR-specific code, while tests can still show and hide the PhotoMode character through its target.

Today the player imports EasyAR. Its static Found and Lost methods look up the named object with Need, take its ImageTargetBaseBehaviour, call Found or Lost on it, and then run a Frame. The command dispatcher maps "found" and "lost" to these methods. That makes the player depend on one SDK's component type only to serve one scene's tests. I could make the commands more general, but the player would still have to know which component to poke. The tests already rely on the game's CanvasTrackableEventHandler, and that handler is what the tracker would call. So I'm removing Found, Lost, their commands and the EasyAR using. The tests will call OnTrackingFound and OnTrackingLost directly, with a Player.Frame after found.

Every test that ran "found ImageTarget" needs this small helper. Any script text that still uses "found" or "lost" probably now falls to the dispatcher's unknown-command handling, so I need to check for those. The licence test should show the character hidden before the handler runs, even after a one-second wait. It should also show the character visible and IsFound true after found, and after lost the character inactive, its Renderer off and NameCanvas disabled. Those checks after lost come without an extra frame.